The view model base classes clutter their nullable property getters with explicit casts such as `(DateTime?)null`, `(decimal?)null` and `(bool?)null` in the branch used when `Entity` is null. These casts carry no meaning because the property's declared type already decides the result type. They add noise and trip the IDE's redundant-cast suggestions across the module. I want these getters written plainly. Each should still return null when there is no entity and the entity's value otherwise, with no change to behaviour, setters or public signatures.

Each property in this class follows the same shape. The getter checks `Entity != null` and returns the matching entity member, or a null literal cast to the property's nullable type. That covers `FromDate`, `ToDate`, the start and end latitude and longitude degree and minute fields, `IsDirectlyOverboard`, `DistanceFromNearestCoast`, `ShipSpeed`, `IsApproveDischargeRate` and `DischargeQuantity`. The setters guard on `Entity != null` too, and I am not touching them. Only the getter expressions are in scope.

The cast was there so the compiler could find a common type for the two branches of the conditional. If the entity member is already nullable, a bare `null` converts to it directly and the cast never mattered. If the entity member is a plain value type, the cast used to be required. Newer C# takes the type from the return statement instead, and here that type is the property's declared type. In both cases the cast is redundant today, which is why the analyzer flags it. I still want to confirm the project's language version is 9 or later. A member declared non-nullable on the entity would otherwise stop compiling once the cast is gone. I expect most of these members are nullable already, but I haven't checked each one.

I could have settled on some other uniform form. One option is `Entity?.FromDate`, which reads more compactly. But for a non-nullable entity member it changes how the expression is typed, and it departs from the pattern the setters and sibling classes use. Keeping the explicit `Entity != null ? ... : null` conditional and dropping only the cast keeps the edit mechanical and easy to review. It also leaves the meaning exactly as it was.

The same cleanup belongs in the sibling view model base classes in this namespace, so the style ends up consistent. Several of them put the null branch first, as in `Entity == null ? null : Entity.X`, and some wrote the cast as `Nullable<decimal>` or wrapped it in extra parentheses. Those need the same treatment. Other types in that set include `float?` for `Cost` and `int?` for IDs such as `SiteId` and `ColID`. Each conditional sits directly in a return statement whose target type is the property type, so every one of them is target-typed the same way. Other places in the project may have the pattern, but they need a separate look.

The edge case to watch is any spot where the expression has no target type. That includes assignment to `var`, being passed as an argument to an overloaded method, or sitting inside a larger expression. Dropping the cast there could fail to compile or pick a different overload. In this class every occurrence is the whole body of a getter's return, so that risk doesn't come up. Boolean properties work the same as numeric and date ones. When `Entity` is set and its member is null, the getter still passes that null through unchanged.

Behaviour should not change at all, so a test can be short. For a representative property of each type (a `DateTime?`, a `decimal?` and a `bool?`), the getter should return null when `Entity` is null. With an entity attached, it should return exactly the entity's value, including null where the entity member is nullable and unset. A clean build with the redundant-cast diagnostics gone is the other check that matters.